After a long climb through every height band of the background, falling and then dying later (after a save, or a second fall) can run a background tile pool dry and log "Empty list" errors. The die and end backgrounds should appear cleanly however high the player got.

In the fall handler, Gamelogic stops Froggy, calls Die(), and then asks backgroundManager to add the die background on top of whatever is already there. When the round ends, it saves Froggy and adds the "end" background the same way. Tiles placed during the climb are never handed back first. After a run through all the height bands, followed by a fall, a save and a second fall, the pools probably run out, which is where the "Empty list" message comes from.

My fix is to call backgroundManager.ClearBackground() right before AddDieBG. At the end, I clear only when dieTime == 0. I take that to mean the round ends without the die path having run, so the background was never cleared and still holds the climb's tiles. When the die path did run, it already cleared and added the die background, so I don't want to clear that away before the end background goes on.

I still need to check that ClearBackground actually returns tiles to their pools. A test should do a rocket climb to a height of 30000, fall, save with gems, fall again and die, and then assert that no "Empty list" appears on stderr.